The sign-in page, like other pages and services across the app, has its own hardcoded server address, and these addresses don't all agree. I want sign-in to use the one API base address set in the app's configuration, so pointing the app at another backend is a single change.

Right now SignInPage has a private constant ServerUrl, a bare host with no path. The sign-in request posts to that host plus "/api/signin". Other classes in the app each hold their own literal base, and the hosts differ between them, so sign-in can end up on a different server from the rest of the app. I'll replace the constant with a static readonly ApiBaseUrl read from MauiProgram.Configuration["ApiBaseUrl"], which the services and other pages are moving to as well.

The configured value probably already includes the "/api/" path and a trailing slash. Several other callers use it unchanged and append segments such as "user-profile" directly, so the sign-in URL becomes the base followed by "signin", without a leading slash. If the setting is missing or has no trailing slash, the URL comes out malformed, so the configured value needs that shape. A test should check that the sign-in request goes to the configured base followed by "signin", with exactly one slash between them.